MoveSelectedEvents is hard to read. It uses placeholder names like num, num1, val1 and val2, a pointless multiply by 1.0 and an extra temporary. Please tidy it so the intent is obvious: every selected event moves 0.3 seconds later. The behaviour must not change.

Right now MoveSelectedEvents parses the string "0.3" with the invariant culture into num1 and returns early if that is zero. It then copies num1 into seconds by multiplying by 1.0, converts to milliseconds as val1, and for each selected event builds val2 from Start plus Timecode.FromMilliseconds(val1) before assigning it. The 1.0 multiply and the val2 temporary add nothing. I'll parse straight into a variable called seconds, do the zero check on it, name the converted value milliseconds, and assign Start in one expression.

I'm keeping the invariant-culture parse and the early return as they are. This way the arithmetic stays identical and a zero shift still does nothing. Other tidying of the same kind, such as the length helpers' temporaries, probably belongs alongside this and needs its own look. A test should check that every selected event's Start grows by exactly 300 ms and that unselected events stay put.